The UI and controller scripts spell out common constant values by hand, for example new Color(1, 1, 1, 1), new Vector3(0, 0, 0), new Vector3(1f, 1f, 1f) and new Vector2(0,0). Elsewhere in the same code, Vector3.one and Vector3.zero are already used. This should be made consistent by using Unity's built-in constants. Behaviour stays the same, and the code becomes easier to read at a glance.

In UIMainMenu, the fade-complete handler sets defaultColor on the Start, Flower and OpenShopScene buttons to new Color(1, 1, 1, 1). The rank and shop panels are reset to localPosition new Vector3(0, 0, 0), even though the next line already uses Vector3.one for localScale. That mix is the problem: the same intent is written two ways within a couple of lines. Color.white, Vector3.zero and Vector3.one produce exactly the same values, so button tinting and panel placement do not change. I keep the surrounding comments, because they explain why the colour is reset and why the panel is re-centred after reparenting, and that reasoning still holds.

The same pattern shows up in UIManager (the iTween scale hashtables and the revive panel position), in UIRank (labelInput.color) and in PolliwogController (the initial polliwogVelocity). I update those as well so the whole set reads alike. The iTween "scale" entry still gets a Vector3 value, so the tween is unaffected. Since the values are identical, no new test is needed. A quick check that the menu buttons return to white after the fade, and that the panels still appear centred at normal size, is enough.